In formulas, a context value like "$bonus" written right after an operator is wrongly parsed as a method call, so "1 + 2 * $bonus" fails to evaluate. A "$" name should start a method call only when "(" follows it, and otherwise be read as a context value.

In the infix tokenizer, '$' falls into the method-start branch whenever the previous token was an operator. The only fallback to a context-value name is when lastParsed is something other than InfixParseTokenType.Operator. That works for the "=>" method case. It breaks ordinary arithmetic, because after "+" or "*" a context value such as $bonus gets taken as a method and the formula is refused. I'll add a small lookahead helper. Starting after the '$', it skips letters, digits, '_' and '.', then any spaces, and reports whether the next character is '('. The '$' then starts a method only when it follows an operator and that check passes. Otherwise it goes to default as before.

A "$name" at the end of the string must not run past the end, so every index check stays bounded by infix.Length. The RPN side probably also needs a look. A sign before a context value such as "-$x" should be applied to the ContextValueExpression. Tests should cover "1 + 2 * $bonus" with a context and a negated "$name", and check that "=> $method(...)" still parses as a call.